The form code in MetroMapVisualization is hard to read. DisposeComponents, the string-marshalling helper, the Escape key handler and especially Form1_Resize copy values into throwaway locals with meaningless names such as v, v2, v3, ptr4 and size2 before using them. The resize logic is the worst case: reading it means mapping each temporary back to base.Size or panel1.Size. I want these methods cleaned up so each assignment says directly what it computes. Behaviour must not change: the same layout margins, the same dispose and free order, and Escape still closes the form.

Right now DisposeComponents copies this.components into a local container, tests that local for null and disposes it. The marshalling helper turns the string into an sbyte* from Marshal.StringToHGlobalAnsi, passes it to Module1.AssignCString, then wraps it in a new IntPtr named ptr4 just to call FreeHGlobal. The key handler copies e.KeyCode into keyCode before comparing it with Keys.Escape. Form1_Resize is the noisy one. It reads base.Size twice into v and v2, reads base.Size again into v3, and reads panel1.Size into v4 and v5. It also builds every Point and Size in a named local before assigning it.

The plan is to inline each temporary at its single use. Size has value semantics, so reading base.Size.Width directly gives the same result as reading it through v2. The one temporary I keep is size, the cached panel2.Size. Its width feeds both panel1's width and panel2's new size, and keeping it makes the intent plain: panel2 keeps its current width. The existing comments stay next to the statements they explain. I must keep the order of statements in Form1_Resize. panel1.Size is set before panel2's location and before hkglapPanelControl1's size are computed from it, so the inlined reads of this.panel1.Size must still come after that assignment. For the pointer, a direct (IntPtr)ptr cast is equivalent to new IntPtr((void*)ptr).

One edge case in DisposeComponents: the local copy guarded against the field changing between the check and the call. Nothing on this path reassigns components, so reading the field twice is fine. I am not adding a try/finally around AssignCString. The comment already notes that an exception there would leak the buffer. Changing that is a behaviour change outside this cleanup and deserves its own decision. In the Module1 file a redundant (System.Exception)null cast on the argument to ThrowModuleLoadException goes too, in the same spirit. That call should probably still resolve to the same overload, but I need to check that a bare null does not make it ambiguous.

For verification, a resize test should pin the documented numbers. At a 1024x600 window with panel2 225 wide, panel1 should be at (8,8) and 767x544. panel2 should sit at x = 767 + 16 and keep width 225, with height 544. hkglapPanelControl1 should be at (8,8) with size 751x528. Pressing Escape should still close the form, and any other key should not.